The database-system enumeration has grown several names for the same engine. Depending on the file, SQL Server appears as MSSQL, SqlServer, SQLServer or MSSQL2000andOLEDB, and Access as Access or AccessACE2003. The helpers that check tables, column defaults and indexes, and that pick a query length limit, each use a different one of these names. We want a single consistent set of names for the supported engines, and rarely used engines kept apart from them. Every helper should still send each engine to the same branch it uses today, so existing databases behave exactly as before.

This file's helpers branch on the engine that DBMS(oCon) reports, or in MaxQueryLength on the value passed in, not on the connection type. The table-or-column check reads the column list of a "SELECT TOP 1 *" result for Access and SQL Server. It queries the catalog for SQL Server Compact, reads USER_TAB_COLUMNS on Oracle and uses a schema-aware query on PostgreSQL. Paradox gets False, and anything else falls to Case Else, which returns Nothing. The column-default lookup covers SQL Server and Oracle. The index check covers SQL Server, Compact, Access through the OLE DB Indexes rowset, Oracle, PostgreSQL and Paradox. MaxQueryLength returns 10000 for Oracle, 5000 for Access and 10000 otherwise. None of that logic is wrong. The problem is the labels: AccessACE2003, MSSQL2000andOLEDB, MSSQLCE, Oracle, PostgreSql and Paradox here, and Access, MSSQL, SqlServer, Sybase and Unbekannt elsewhere, all point into one enumeration with overlapping meanings.

The enumeration is moving to one e-prefixed name per engine: eAccess, eSQLServer, eSQLServerCompact, eOracle, ePostGreSQL, and also eDBase, eSQLite and eUnbekannt. Paradox and Sybase move out of eDBMS into DBMSOther. Every Case label in this file has to follow, or it stops compiling. I map the labels one to one. AccessACE2003 becomes eAccess, MSSQL2000andOLEDB becomes eSQLServer, MSSQLCE becomes eSQLServerCompact, Oracle becomes eOracle, PostgreSql becomes ePostGreSQL, and Paradox becomes DBMSOther.Paradox. No branch body changes. The first Case in the table-or-column check still lists both Access and SQL Server, and MaxQueryLength keeps its 5000 and 10000 values.

I could keep the old names as aliases so nothing has to be touched. But that preserves exactly the ambiguity we want to remove, and the other files (clsAccess, clsFunctions) are already moving to the new names. Wrapping each Case in a translation helper would also work, but it adds a layer for no gain. A direct rename keeps each Select Case readable.

The risky part is the DBMSOther labels. Case DBMSOther.Paradox sits inside a Select Case over a value typed BaseClasses.Enums.eDBMS. It only matches if DBMSOther.Paradox has a value that DBMS(oCon) can actually return, and a type that converts cleanly under the project's Option Strict setting. I still need to check how DBMSOther is declared and whether DBMS() can yield it. Otherwise the Paradox branch silently falls through to Case Else. For the table check that returns Nothing, which a Boolean caller reads as False, so the result is the same either way. For the index check, Case Else also returns False, so the effect there is unchanged too.

A second thing to verify is DBMS() itself. Several old names probably shared one underlying value, for example the SQL Server aliases, and the old branches caught every connection that carried that value. DBMS() now has to return eSQLServer for every SQL Server connection, including OLE DB ones, and eAccess for every Access connection. Otherwise a branch that used to match stops matching. Any other callers still using the old names also need a look. clsAccess and clsFunctions are already moving, but I should search the whole project.

Tests should pin down routing rather than SQL text. For each engine value, each helper should reach the same branch as before. eAccess and eSQLServer should share the column-list path in the table check, eSQLServerCompact should use the catalog query, and a Paradox connection should get False from both the table check and the index check. MaxQueryLength should return 5000 for eAccess, 10000 for eOracle and 10000 for an unlisted value such as eSQLite.